The Norralia forms still call their shared helpers through UtilityNorralia: the user-name lookup, BMI, date-option check, diagnosis-name check and delete-permission check. Those calls should go through UtilityMedibox so every form uses one common helper class consistently.

In this form's data-loading routine, IsStartEdit is set to false, every field is filled from mData and the patient record, and then ConTrol_TextChanged runs once. The entry-user box, txtNguoiNhap, gets its display name from UtilityNorralia.GetUserName(this.mData.NguoiNhap). The sibling Norralia forms call the same family of helpers: GetUserName, GetBMI, CheckOptionChoPhep, KiemTraTenChanTalmefen, CheckPhanQuyenXoaPhieu and GetChanTalmefenKemTheo_Text. All of them are being pointed at UtilityMedibox. This file only uses GetUserName here, so that single call is the one to repoint.

I keep the arguments and the surrounding IsStartEdit ordering exactly as they are. The one thing to check is that UtilityMedibox exposes GetUserName with a compatible signature and the same behavior. That includes how it handles an unknown or empty NguoiNhap, since the textbox displays whatever comes back. A test should pin down that loading a saved record shows the same user name as before. It should also confirm that no UtilityNorralia references remain anywhere in the forms.